Ægir's drowned need to talk to the player. They stand among the speaking figures, but their talk cannot yet be told apart from the brother's drowned. They should show a title when one is given, and otherwise a generic "drowned" name rather than the brother's. On each interaction they should speak their own lines in order. This matters because the new drowned figures would otherwise carry the wrong name, or say nothing the player can read as theirs.

The speaker component tells figures apart by an integer `who`, with named constants running up to `Drowned = 17`. The `Name` property chooses a localisation key or title per kind. For `Drowned` it shows `title` when that is not empty and falls back to `$iov_p3_brother`. On interaction, the `Drowned` branch cycles through `lines` using the instance's own `ownTurn` counter, which is separate from the shared Saevar counter. Another file attaches the component with `who = 17` and sets `lines` and `title`. Its comment calls that a Valkyrie, which is wrong: 17 is Drowned.

Ægir's drowned should behave like that figure in every way but the fallback name. I add a new kind, `Aegir = 18`, rather than reuse 17 and fake the name through `title`. That way figures set up without a title still read as drowned, `$iov_p3_drowned`, and not as the brother. The interaction needs no copy: the existing branch widens to `who == Drowned || who == Aegir`, so both share the turn-cycling logic. An empty or null `lines` still falls through exactly as it does for Drowned.

Alongside this, I correct the misleading comment at the `who = 17` call site. The spawning code for Ægir's drowned has to set `who` to 18. The `$iov_p3_drowned` key has to exist in the translations, and that still needs a check. A test should pin down four things. An Aegir speaker with an empty title shows the drowned key, and with a title shows the title. A Drowned speaker with an empty title still shows the brother key. Repeated interactions walk through `lines` in order and wrap around, per instance.